The magic strengthen test only checks that item 6001 is missing from the bag. It never checks that chip items are left out of the strengthen panel, or that picking an item shows its consume sprites. Regressions in what that panel displays could slip through unnoticed.

The test opens the MagicStrengthenPanel, takes its MagicBag, and asserts that mMagicItemDic has no entry for 6001. It then selects 6002 and confirms. Nothing checks what the panel actually renders. A MagicChipItem could show up in the strengthen bag, or the consume slots could fail to appear after a selection, and the test would still pass. I want two extra assertions at the points where the state is settled. First, right after the panel opens, no MagicChipItem components should be anywhere under the bag. Second, after clicking mBtnSelect on 6002, the bag's child UISprites whose names start with "consumeSprites" should number exactly 5.

I'm counting by GetComponentsInChildren rather than reading some internal list, because that checks what is really in the hierarchy. The count uses LINQ's Count, so the file probably needs System.Linq imported; that still needs a look. The value 5 is the expected number of consume sprites for this setup, and the assertion pins that number down exactly.